There are no tests that save a dialog as a document and open it again, so whether a reopened dialog keeps everything goes unchecked. One gap already exists: a non-grid container that has both resizable rows or columns and tab lines loses its tab lines on load. I want the test support to be able to site a dialog's widgets the way a design surface does, and to round-trip a dialog through the document format into a fresh model. Tests can then state that content survives saving and opening.

The test support class can build a dialog and add widgets to it, but it has no way to persist a dialog and read it back. It also cannot site widgets in a container. Placing them in a container is probably needed before callback names can be assigned through CallbackController, because a callback is tied to a sited component. I am adding two helpers. Site adds every widget in DesignModel.WidgetsList to a System.ComponentModel.Container under the widget's Name. SaveAndOpen stores the output of DLGModelPersistence.Save as the "Content" property of a VSDModelObject of type MOT_Class, turns it into text with VSDModelObjectPersistence.Serialize, and deserializes that text back into a new DLGDialogModel.

The round trip goes all the way through text on purpose. Passing the in-memory node straight back would not test escaping, and the test sets titles and user code containing quotes, angle brackets and mixed line endings. The opened model has to match the original's HasDesign, HasWidgetDefinition and HasTypesDefinition flags, and it must be initiated with InitiateData, before loading. I also point iHost.Model at the opened model before Load, because loading probably resolves things through the host.

The new persistence test exercises a real problem in the loader. For a non-grid container, the loader reads TabulationLayoutData only when ResizableData is absent, yet Save writes both. So the else branch goes, and both are read. The test should pin down that widget names, types and IDs are kept, along with property values, layout constraints and resizable rows. It should also check tabulation layout on a frame that has resizable data, plus user code and callbacks.